Every report test creates a temp storage folder prefixed "elastic-report-" and never removes it, so test runs slowly fill the temp directory with leftover views, channel CSVs and data files. Each test should clean up its own folder once the report is generated, even when generation throws, so repeated runs leave nothing behind.

Right now the public CreateContext helper makes its own temp subdirectory, writes View/Test.xml, Cnl.csv and the other storage files into it, and builds a ReportContext over that path. The caller generating the report into a MemoryStream never learns the directory path, so there is nothing it can delete afterwards. The folder leaks on every test, whether it passes or fails.

The simplest fix is to have the generate helper create the directory itself and pass it into CreateContext. Then it can wrap generation in try/finally and call Directory.Delete recursively. Deletion has to wait until Generate finishes, because the builder reads files from the folder while generating. I'm also making CreateContext private and taking its cssPath default away, so no other caller can create an untracked folder. I should check that nothing else in the file calls it. A test could generate a report and then assert that no new elastic-report- folder remains, including after a config that makes Generate throw.